In the BlockRequestOff page code, every catch block builds the property bag sent to Crashes.TrackError in a local variable called `dic`. The name says only that it is a dictionary, not what it holds, so anyone reading or searching the error-reporting code has to look inside each initializer to see its purpose. I want these locals to have a name that says they carry the details of a crash report, and the name should be the same across all the handlers. What gets reported must not change: the same keys, the same values, the same calls.

Each handler in this class has the same structure. It catches an Exception, builds a Dictionary<string, string> with a "Location" label and context such as UnitID or Username, DeviceID, "Device model", and in some places StackTrace or lblBlockDate.Text, then passes that dictionary to Crashes.TrackError. This happens in the constructor, in OnAppearing, in a block labelled "Ctor in LogListView page", in Calendar_DateClicked, and in a nested try inside the block flow. All of them call the local `dic`. The name is not wrong, but it describes the type, and the reader already knows the type. It does not tell the reader that the dictionary holds the details attached to a reported crash.

I plan to rename `dic` to `crashDetails` in every catch block and in the TrackError call that uses it, and change nothing else. I am choosing a plain rename over pulling out a shared helper that builds the common keys. The handlers differ in small ways: some add UnitID and some add Username, some add StackTrace and some do not, and one adds the label text. A helper would either need parameters for each of these or would change what gets sent for some handlers. This task should not change the payload. I also considered a name like `properties`, which matches the TrackError parameter, but `crashDetails` says more when read next to the "Location" strings.

The scope is small, so the edge cases are too. Every local is declared inside its own catch block, so the new name cannot clash with anything else in scope. I still need to confirm that no field or property in the page is already called `crashDetails`, because a local with that name would shadow it. The nested handler also replaces Crashes.GetErrorAttachments with a lambda that takes `report`. I need to check that the lambda does not refer to `dic`, because a leftover reference would break the build there. The comment that warns about replacing the global attachment callback stays exactly as it is. No other file should refer to these locals.

No behaviour changes, so the build is the real check, together with a search for any leftover `dic`. If there is a test around error reporting, it should confirm that each handler still calls Crashes.TrackError with the same keys and values it sent before.